The bolted cross bracing rule table uses only the two bools inverted and PltReq as its primary key. That allows at most four rows, and those are the four inverted/PltReq combinations. Real rule data has many rows for different member pairs and types, so it cannot be stored or told apart. The key should also identify a row by its main member, secondary member and type, so every distinct rule fits in the table.

Today UK1_TPT_Dir_Bolt_Cross_Brace marks only inverted (Column Order 0) and PltReq (Column Order 1) with [Key]. The nullable Key property is not part of the key. With two bools as the whole primary key, any two rules that share the same flag values collide, no matter which members or type they describe. The doc comment on inverted even says the table holds at most four rows. The fields that actually tell rules apart are MainMember, SecondaryMember and Type. I considered making the Int16? Key column the key, but it is nullable and its comment says it may repeat or stay empty, so it cannot serve. I will put MainMember, SecondaryMember and Type in front as orders 0 to 2 and move inverted and PltReq to orders 3 and 4. Composite keys in this model need explicit Column orders, so every key part gets one. The string columns keep their StringLength(255). As key parts they can no longer hold nulls, which existing data probably needs checked for.

The end brace and RULE_RUS_AngleSupp tables have the same single-bool-key flaw and get the same member/type prefix. The doc comments that describe the old key need rewriting. A model-building test should assert that the cross brace key properties come out in exactly this order: MainMember, SecondaryMember, Type, inverted, PltReq.